The client fails to work with IPv6 servers. When the server host resolves to an IPv6 address, the network config should bind locally so IPv6 traffic works. The startup log should also keep reporting whether IPv6 is in use.

In Init, I resolve serverHost with GetIPAddress. If the result is InterNetworkV6, I currently set config.EnableIPv6 = true. Then I build serverEndPoint, log the server and the EnableIPv6 value, and create the NetClient from config. The trouble is that EnableIPv6 is probably not a setting the networking library we now use honours or even exposes. What the library does use is the local bind address, so an IPv6 server needs the socket bound to an IPv6 address. The fix is to set config.LocalAddress to IPAddress.IPv6Any in that branch instead.

The log line still reads EnableIPv6, so it has to change too. I'll derive the ipv6 flag from config.LocalAddress.AddressFamily being InterNetworkV6, so the log reports what the socket will actually bind to. That assumes LocalAddress is never null when we are on IPv4. It probably defaults to IPv4 Any, but I still need to check that. A test should resolve an IPv6 host and confirm that LocalAddress is IPv6Any, and resolve an IPv4 host and confirm the default is left alone.